Several game-data enum members have been renamed to PascalCase, and some have new names altogether. This file still refers to the old members: the HERO, EQUIP and ITEM commodity types, and the Able_Sage profession. So the commodity information panel no longer compiles against the current game-data types, and that blocks the build. The switch over reward types and the heal-row check need to follow the renamed members. The panel should keep its present behaviour: hero, equipment and item details are shown as before, and the heal value appears only for the healing profession.

Right now CommodityInformation switches on the reward type using `_SWITCH_COMMODITY_.CommodityType.HERO`, `EQUIP` and `ITEM`. For each case it loads hero, equip or item data by RewardID and fills in the panel. In the hero branch, `bAbleSage` compares `heroData.eProfessionType` against `ProfessionType.Able_Sage`. That flag turns m_HeroHEALB on or off, and the comment says the heal value is meant only for the sage profession.

The game-data enums have been renamed across the project. The same pattern shows up in other places: `_SETPOINT_.Type.Hero/Equip/Item`, `_COMMODITY_DATA_.ArticleType.Item/Equip`, and `RewardMode.Main/Accumulate`. The cleanest fix is to rename the references in place, not add aliases or cast through integers. That keeps each branch bound to a named member, and it matches how the sibling classes are being updated. Casting would keep the file compiling, but it would hide any later renumbering of the enums.

The profession rename needs care. The old `Able_Sage` now appears to map to `ProfessionType.Priest`. I'm inferring that because it is the healing profession, and I should confirm it against the enum definition. If the mapping is wrong, the heal row will appear for the wrong heroes, or for none. The heal calculation itself stays untouched: attack divided by the nerf value and rounded up. A test should check three things. Each commodity type still reaches its own branch. A Priest hero shows m_HeroHEALB and other professions hide it. And 100 / 3 still displays 34.